The spelling-correction code in the predictors names its loop variable `candiate`, a misspelling that makes it harder to read and to search. The same kind of typo shows up in several names across the word-prediction code. It should read `candidate`, with no change in behaviour.

Both loops in this method use the misspelled `candiate`. The first loop walks `firstEdits`, the edit-distance-one words. The second walks the edits of each first edit. In each loop a candidate goes into `candidates` if `knownWords` has it and it is not already in the list. I am only fixing the spelling to `candidate`. It is a local foreach variable, so nothing outside the method can depend on the name, and callers need no changes. I also leave the logic alone: the order, the duplicate check and the fall-through from distance one to distance two all stay the same.

I am making the same kind of clean-up in nearby files: `entitiy`, `trimedPrefix`, `preciousPredictions`, and `lettersToSkip` becoming `cardinality`. That makes it one consistent sweep. Nothing new needs a test, since the renames do not change behaviour. Building and running the existing tests should be enough to confirm nothing else broke.